The form's designer setup code wraps every Anchor assignment in an explicit cast to AnchorStyles. That type is already what a bitwise OR of AnchorStyles members produces, so the cast adds nothing. It repeats across dozens of controls: labels, the progress bar, the colour and folder indicators, the option checkboxes, and the speed labels. It makes the layout code noisier and harder to scan. I want those assignments written without the pointless casts. Every control must keep exactly the same anchoring and behaviour, so the form lays out and resizes the same as it does now.

The layout code sets Anchor on each control with expressions like (AnchorStyles)(AnchorStyles.Bottom | AnchorStyles.Left). AnchorStyles is a flags enum, and in C# the | operator on two values of the same enum type already returns that enum type. The outer cast is therefore an identity conversion. The compiler emits the same thing with or without it, and the control receives the same combined value. The pattern repeats for every anchored control on the form. That includes Remover_Apply_Text and Remover_Apply_Text_Number (Top, Left, Right), Updates_Download_Progress (Bottom, Left, Right), and the Form_Color_* and Options_Folders_* indicators (Bottom, Right). It also covers the long run of Protect*, Activate* and Removed_* checkboxes plus the Speed labels (Bottom, Left).

Nothing is broken at runtime. The problem is readability: the doubled parentheses and the redundant type name hide the one thing that matters, which is which edges each control sticks to. The same cleanup is happening elsewhere in the project. One place has a Convert.ToString applied to something that is already a string concatenation. Another has (string) casts around path strings passed to File.Exists and File.ReadLines. I want this file to match that style.

I will simply drop the cast and keep the parenthesised OR expression. I could also remove the parentheses to get a bare Bottom | Left. But keeping them makes the change smaller and avoids any question of operator precedence in the assignment, even though precedence would be fine. I am not touching the neighbouring redundancies, such as System.Convert.ToByte(0) in the Font constructors. They are separate noise, and mixing them in would make this review harder to verify by eye. That can be a follow-up.

On edge cases: the only way removing the cast could change meaning is if one of the operands were not an AnchorStyles member, say an int literal. Then the OR would fail to compile, with or without the cast, because C# defines | on an enum only when both operands are that enum type. Every operand here is a named AnchorStyles member, so the type is unchanged. I also need to check that no anchor line mixes in a different enum. Each expression uses only Top, Bottom, Left and Right, so the combination stays the same for every control.

One caveat concerns the designer. If this form is ever reopened in the Visual Studio designer, the designer may reserialise InitializeComponent and put the casts back, because it generates them itself. That would undo the cleanup but would not break anything. It is probably worth a look at whether this file is still maintained through the designer or by hand.

For verification, the build succeeding is the main check, since a wrong type on any line would be a compile error. Beyond that, a test or a manual check should confirm that each affected control keeps its Anchor value: for example, Updates_Download_Progress still has Bottom, Left and Right. Resizing the form should also move and stretch the progress bar, the colour and folder indicators, and the option checkboxes exactly as before.